The server proxy wrappers build their WCF service client through a shared helper, so a reader of any wrapper cannot see which endpoint configuration and which network credential a call actually uses. We want every wrapper in the server proxy classes to build its client directly from the wrapper's own endpoint configuration name and network credential, with no dependence on that helper. Behaviour should stay the same otherwise: a fresh client per call, closed on success and aborted or cleaned up on failure. This keeps client construction explicit and consistent across all proxy classes.

Every wrapper method here follows one pattern. Inside the try it assigns a new client to the class field objServerService through CreateServerService(), calls one service operation such as ReteriveADNServiceProfile, ReteriveUldNo, ValidateLogin, ChangePassword, VerifyConnection, CloseConnection or ApplicationSettings_803, and then closes the client. The catch and finally blocks read the same field to abort or check its state. The comments explain why a new client is made on each call: a closed or aborted WCF channel cannot be reopened. None of that pattern needs to change.

What I want to remove is the indirection at the point of creation. The class already holds stringProtocolConfig and objNetworkCredential, and ServerServiceClient has a constructor that takes both. Calling that constructor at each site makes it obvious that the endpoint name and the credential come from this wrapper's own fields. I have not confirmed how CreateServerService builds its client. Before I delete it I still need to check that it does nothing beyond this, such as setting binding options or timeouts, because otherwise inlining would quietly drop that behaviour.

I could instead keep the helper and make it the single documented place where clients are built. That is the natural alternative, since every method already calls it. The drawback is that the helper hides the two inputs that matter most, and the same construction is needed in several sibling proxy classes. Writing the constructor call inline in every one of them keeps them uniform and lets the helper go. This is a mechanical edit of one line per method, and the assignment still goes to the shared field, so the catch and finally blocks see the client created by this call, exactly as the comments describe.

There are a few edge cases. The field is shared, so behaviour when methods on one instance run at the same time is unchanged by this edit, neither better nor worse. ValidateLogin and ChangePassword close the client only when the service returns a non-null value, and that conditional close stays as it is. The comments that describe the close and abort paths stay accurate, because only the construction changes.

Other files need the same change. One sibling class has to write GSServerService.ServerServiceClient in full, probably because that file lacks a using directive for the namespace or has a name clash. I should check this rather than add a using that might make a name ambiguous. In another sibling file, a comment says "the single string argument" is used as the endpoint configuration name. With the two-argument constructor that wording becomes stale, so I should revise it. I also need to search the whole project for any remaining callers of CreateServerService before removing it.

A test should pin down three things. First, each wrapper builds its client from the instance's stringProtocolConfig and objNetworkCredential, so a wrapper set up with a given endpoint name and credential reaches that endpoint with that credential. Second, the out parameters intTotalRecord, stringStatus and stringOutputResult are still filled as before on both success and failure. Third, the client ends up closed on the success path and aborted on the exception paths. A call that throws inside the service operation is a useful case, because it checks that the field the catch block reads is the client created by that same call.